Callers that have a gate event's ID have no direct way to fetch the gate messages that belong to it. Today they have to look up the event's user and time span themselves and then query messages. Add a paged lookup of an event's messages, filtered by validity, so that clients can show what happened during an event.

The message reader can already collect a user's gate messages for a time range. GetGateMessageByUser goes through that user's track infos, gathers the messages for each one, and orders them by TrackPoint.UTC. What is missing is an entry point keyed by event. I'll build it from existing parts. I load the event with GateEventWriter.LoadByLongID, then call GetGateMessageByUser with the event's UserId and the MinTime and MaxTime of its BoundingBox, passing bValid through. Reusing that method keeps the ordering and validity filtering the same as in the user-based path, so I don't write new SQL.

Paging happens in memory with Skip and Take on the already materialized list. lStartIndex is a long and has to be cast to int for Skip. That is acceptable for event-sized sets, but it means the whole range is loaded before it is paged. I still need to check how LoadByLongID behaves when the ID does not exist, because UserId and BoundingBox could then be default values. A test should check that only messages inside the event's span come back, in UTC order, and that Skip and Take give the correct page.